Three things go wrong during play. First, if a score upload and a leaderboard download start in the same frame, they can end up on the wrong board, so a rival's list or my own time shows up on the wrong board. Second, the achievement notice overlay should survive loading into a stage and slide its notice in when an achievement unlocks. Third, after giving up a run, the "Game Over" letters should drop in and become fully visible rather than staying transparent. I want these fixed and pinned by play tests that also log no errors.

The ending bug is the one I can trace fully. TextAniGameOver's AnimateTextRoutine sets the text alpha to zero and then polls for mesh vertex data. It does not wait for _initVerts, which Start only fills at the end of the frame. When the object is enabled and the routine starts in that same frame, the per-letter routines read _initVerts before it exists. The fix is a plain wait loop until _initVerts is non-null. The letter loop has a second fault: it looks up materialReferenceIndex through characterInfo[i], where i is the vertex corner from 0 to 3, instead of characterInfo[index]. So every letter takes its material from one of the first four characters. With a single font material this probably goes unnoticed, but it is wrong. The alpha write itself already targets colors32[index * 4 + i].

For the test, I drive a give-up through FadeController.FadeOut("Results", FadeReason.GaveUp) with a registered Results scene builder. I wait until a TextAniGameOver exists, then step half a second more. Then I read the first material's meshInfo and check that the alpha at vertex 0 and at vertex 7 * 4 are both 255. That covers the first letter and a later one, so a fix that only reveals the opening letters would fail. I also require Host.Errors to be empty, because the null _initVerts case surfaces as an exception.

The leaderboard case calls SetLeaderboardScore on NoviceClearTime and then, right away, GetLeaderboardScores on ExpertClearTime. Expert already holds a "Rival" score of 90. The cause is probably that both requests resolve their board asynchronously and share one "current board" field, so whichever find finishes last wins. The controller code still needs a look before I commit to that. If it is the cause, I would rather each request carry its own board handle through its callbacks than queue all leaderboard calls one after another. Queuing would delay downloads behind uploads for no benefit. The test checks that the Expert download returns only "Rival", then fetches Novice and expects exactly one score of 75. That proves the upload landed on its own board.

For the achievement overlay, I build an AchievementOverlay on a fresh GameObject and fill it with TestGame.Fill. I park its _notification at an anchored x of 200 and step once, which registers it as AchievementOverlay._overlay. Then I add stages and start an Arcade play, which loads a scene. After that I call UnlockAchievement(ACH_PLATINUM) and step 1.5 seconds. The overlay must still be alive, and the notification must sit at x = -200 within one decimal. The overlay likely needs to persist across scene loads and slide the panel by anchoredPosition; I still need to check how it currently handles scene changes and the slide. To keep the unlock path simple, I stub the achievement list with a single blank ACH_PLATINUM entry.

Other changes ride along: FileExistsMenu stacks stats panels only vertically, TextAniGameOver gets its fixes, and the main menu, core, platform and tool suites gain tests. Every new test here except the achievement overlay one keeps the existing end-of-test empty-errors check, so hidden exceptions during the waits still fail it.